In the host build of the app, the balance button on the home screen does nothing. In the real app it takes the user to the wallet page, and it is the route that the "wallet_page_by_balance" analytics event records. The cash-out confirmation popup is also wrong. It opens with the server-result panel already visible, and the loading blocker never appears while a cash-out request is in flight. Tapping balance should open the wallet view. The popup should open clean, show a loading overlay over the result panel after confirm until the server answers, and open clean again the next time.

Today the home screen builder creates the balance button and assigns it to the screen's `balacneButton` field, but attaches no click listener, so clicking it in the host does nothing. The `balacneButton` spelling is unclear, but it is the field name the screen expects, so I keep it. For the wallet screen, the builder creates the confirmation popup with `successPopupScreen` active by default. `loadingPopupScreen` is a bare inactive object with no visual, and nothing toggles either of them. As a result, the result title and text show from the moment the popup opens, and they are still showing the next time it opens after a close.

For the balance button, I wire onClick to `screen.OnSwitchStagePressed(AppStage.walletView)`. That reaches the same stage switch the menu uses, and the analytics for "by balance" probably hangs off it. For the popup, the result panel starts inactive. The loading blocker becomes an image created after the result panel, so it draws on top of it. Three persistent listeners handle the visibility. Cash-out hides both panels so the popup starts clean. Confirm shows both, giving the result panel with the blocker over it. Close hides the result before it deactivates the popup. The server reply hiding the loader is probably the job of `CashoutConfirmationPopup` itself, and I should check that. I keep these listeners in the host wiring instead of changing the popup component, because the rest of this builder already works that way. I hold the buttons in locals so the listeners can reference the result and loading transforms.

There are edge cases. A validation failure such as "wrong amount input!" still goes through confirm, so it also shows the result panel with the blocker. I need to confirm that those paths clear the loader. A second cash-out after a close must not show the stale result text.

The wallet test should reach the wallet through `balanceButton` and assert that the "wallet_page_by_balance" event fires and the stage becomes walletView. It should then check the sequence. After cash-out, neither panel is present. After confirm, both are present and the loader renders as an image. After the reply, the result text is shown and the loader is gone. After reopening, there is neither. The analytics test script needs a wait after the balance click before it opens the menu. The session reset now also zeroes `AttemptInSession`, so the upload metadata test now expects AttemptInSession 1.